The entity's "has been transferred" and "is transferring" notifications are reached through misleading accessors: GetDisplayPath() and GetRunContext(), invoked with cryptic A/a calls. Readers cannot tell what is subscribed to or raised. The accessors should be named for the events they expose, with clear add, remove and raise calls, and behaviour should not change.

In this binding class, attaching an entity subscribes ScheduledObserver through GetDisplayPath().A, and detaching unsubscribes it through GetDisplayPath().a. A later path, run after ResizeToCurrentLink when IsSingleInlet() holds, fires the same object with A(entity). So one method name means subscribe in one place and raise in another, and only the argument tells them apart. The other call sites follow the same pattern. The Storage and Definitions transfer code raises GetRunContext() before the move and GetDisplayPath() after it. That makes them the "transferring" and "transferred" events. Elsewhere GetRunContext() is also used for the element's real run context, which adds to the confusion.

I'm switching every site to GetTransferredEvent() and GetTransferringEvent(), with AddHandler, RemoveHandler and Raise. I'm doing that rather than only renaming A/a, because the accessor names themselves mislead. Every caller has to move at the same time, including the Subscribe/Unsubscribe users in the balk logic. A test should check that a bound inlet's observer fires once per transfer and stops firing after unbind.